UIManager saves and loads the demon record (name, info, success) in a file under the application's install/data folder. That folder may be read-only or wiped on update in built players. The record should live in a per-user location that stays put across runs and updates, so it is still there when the game starts again.

Save writes JSON of a SaveData object to Application.dataPath plus infoFileLocation, and Load checks for and reads that same path. Application.dataPath points into the game's own install data, which on some platforms is not writable and is not meant for user state. Application.persistentDataPath is the place Unity provides for per-user data that persists. So I switch all three uses, the write, the existence check and the read, to persistentDataPath, keeping them consistent so Load finds what Save wrote. The leading slash on infoFileLocation still holds, because the string is still concatenated directly, so I only update its doc comment to name the new base path. The fallback where no file exists and the fields keep their values stays unchanged.

The existing test builds its expected path from dataPath, so it needs the same switch. Under the test host, persistentDataPath probably derives from XDG_DATA_HOME, so the test should point that at a throwaway folder. It should also assert that the file exists after quitting, before Load reads it back.